When a login hits a connection fault or timeout, ProgramLogin returns 0 and the failure goes unnoticed by InicializaServer. Reconnecting also leaves the previous channel open. A broken login should count as a failed login, and replaced channels should release their connections.

Today, ProgramLogin catches CommunicationException and TimeoutException and returns 0, with the message in p_txtError. The comment says InicializaServer does not treat 0 as a failure, so a dead or slow server looks like a successful login. I want both catches to return 1, the failed-login code. Then InicializaServer raises the error and callers still get the message in p_txtError. I'm not turning this into a thrown exception, because the method's contract is to report through a return code and out parameters. The general Exception catch stays as it is. The existing test that drops the connection and expects 0 from ProgramLogin has to expect 1 instead, and it should still check that txtError is non-empty.

Separately, the setup code overwrites com with a new ServiceWrapper channel and never closes the old one. That probably leaks connections. Before replacing com, I abort it through IClientChannel, guarding against null on the first call. I use Abort rather than Close because the old channel may already be faulted, and Close would probably throw on it.